Schema-version checks in this data-access class compare against numbered aliases such as WID44, WID28 and WID35. Other data-access classes express the same thresholds through different aliases (VERSION_28, Version_44, SchemaVersion_5_3 and so on). A reader cannot tell what a threshold is for without looking up the enum, and the same version looks different in each file. This class should refer to schema versions by names that describe the feature each version introduced, consistent with the other data-access classes. Runtime behaviour on every schema version must stay exactly the same.

This class gates several code paths on `m_eCurrentSchemaVersion`. In `GetAllowedWIDs`, `GetAllWindows`, the quick-code XML lookups for fully configured and not-fully-configured codes, `GetQuickCodeDrawing`, the window-set inclusion count, and the two standard-groups lookups, the test is `>= DBSchemaVersions.WID44`. At or above that version the code calls a stored procedure. Below it, the code builds inline SQL. The fully configured quick-code path also checks `WID28`. That check decides whether to select the `XMLComp` column and whether to fall back to decompressing it with `Zip.UnZipData` when `XML` is NULL. `GetQuickCodeDrawing` returns null unless the version is at least `WID35`.

The logic is fine. What is wrong is the naming. A bare number such as "WID44" says nothing about why the branch exists. The sibling data-access classes use yet another set of aliases for the same versions: `VERSION_28`, `VERSION_35`, `Version_44`, `SchemaVersion_5_3` and others. Those classes are moving to descriptive members. Their comments tie version 44 to the stored-procedure switch, which becomes `WebConfiguratorSP`. They tie version 28 to the XMLComp column, which becomes `FullyConfiguredQuickCodes`. They tie version 35 to the Drawing column, which becomes `ProductSelectionQuickCodesAndImages`. I follow that mapping here so that every file names each threshold the same way.

The change is purely nominal, so the one thing I have to get right is equivalence. `WebConfiguratorSP` must carry the same underlying value as `WID44`, `FullyConfiguredQuickCodes` the same as `WID28`, and `ProductSelectionQuickCodesAndImages` the same as `WID35`. I still need to confirm this against the enum definition. If any value is off by one, a schema exactly at the boundary would change behaviour. It would call a stored procedure that does not exist, or it would select an `XMLComp` column that is absent and throw. I also keep every comparison operator as `>=`, since the boundary meaning depends on it.

I could leave the old WID members in place and add the descriptive ones as aliases. That would keep two vocabularies alive, which is the problem I am trying to remove. It is better to switch every use in this file to the descriptive names. Whether the old WID members can then be dropped from the enum depends on whether anything else still references them. That needs a project-wide search before removal. I will not assume nothing does.

The comments and XML doc text in this class mention the old names. The `GetAllowedWIDs` summary, the XMLComp comment, the stored-procedure column contract comment, and the `GetQuickCodeDrawing` summary all need updating to the new names, or the prose will point at identifiers that no longer read that way. The quick-code XML path needs attention. The query choice and the later `dr["XMLComp"]` read both check the same threshold, and they must keep using the same member. Otherwise the reader would index a column the query never selected.

For tests, the useful thing to pin down is the boundary behaviour on each renamed threshold. That means running with the schema version one below, at, and above each of the three values. The tests should confirm the same branch is taken as before: stored procedure versus inline SQL, XMLComp selected or not, and the drawing lookup returning null below the drawing threshold. A simple assertion that the new enum members equal the old numeric values would also catch a mismatched mapping cheaply.